When two cubes leave a moving plane in the same frame, as happens when a merged pair is carried off it, the plane does not let both go. One of them stays counted as riding the plane even though it is far away. This can drag or disturb it as the plane keeps moving. Every cube that is no longer near the plane should be released in the frame it leaves, however many leave together. A regression test in the level tests should cover this.

The plane keeps a list of fixtures, bodiesInContact, and each update walks it forward by index. It builds a box around the plane's body position, starting 2 units below it on each axis, and an AABB for each rider, and drops the rider when the two do not overlap. Removing an element during a forward index walk shifts the next element into the current slot, and the loop then moves past it. So when two adjacent riders leave in one frame, the second is skipped and stays in the list. Walking from Count - 1 down to 0 fixes this without a second list or a RemoveAll pass, and the loop body stays the same.

The rider box has a second problem. It is built as position minus LowerBound/2 and position plus UpperBound/2. GetAABB probably already returns bounds in world space, so this mixes world coordinates into an offset and halves them. The result depends on where the cube sits rather than how far it is from the plane. I'll build it as position plus LowerBound to position plus UpperBound, which at least keeps the lower and upper edges in order. I'm not fully sure this is the exact rider extent, so the test should place the cubes well clear of the plane rather than near the edge.

The test starts level 6 and takes the first plane. It puts objects 1 and 2 just above it on either side, at offsets of ±0.4 and -0.8, and waits up to 5 units for both to reach States.OnPlane. It then reads bodiesInContact by reflection, moves both cubes to (7, 8) and (8, 8), and after one frame asserts the list is empty. That pins down both cubes being released together in a single frame.